The sales comparison report counts paid in, paid out and cash drops toward last year's cash figure (Cash_LY) but never toward this year's cash figure (Cash). That makes the two years impossible to compare. Both periods need to treat tender records the same way.

Right now the this-year pass only loops over mReceiptHeader and calls ProcessReceiptHeaderRecord. Then LoadReceiptHeader runs for pStart2/pEnd2, which overwrites both mReceiptHeader and mReceiptTender. After that come the last-year header loop and the ProcessReceiptTenderRecord_LY loop. So tender records are only applied for last year, and the comment even calls out that paid in, paid out and cash drops reach Cash_LY but not Cash. The fix is to add a this-year loop over mReceiptTender that calls ProcessReceiptTenderRecord. It has to sit right after the header loop and before the reload, because the reload replaces the tender list. Running it after the reload would apply last year's tenders to this year's totals.

The explanatory comment also needs rewording so it says the tenders count toward both figures. I should probably confirm that ProcessReceiptTenderRecord exists and mirrors the _LY version, writing to Cash instead of Cash_LY. A test should check that a paid in, a paid out and a cash drop in the current range each move Cash the same way the matching records in the prior range move Cash_LY. It should also check that no tender is counted twice or counted in the wrong year.